Two things in the mini-uboot tools are broken. After partitioning a pendrive, the check that partitions 1 to 4 were created always reports failure, even when all four exist on the device. Deleting a boot menu entry also does nothing, because its fw_setenv calls point at a binary that is not where the delete code expects it. The partition check should recognise partitions that really exist, and deleting an entry should clear its bootdesc, bootcmd and bootargs variables the same way saving does. The fdisk window should also allow unpacking onto partition 1, as it already does for partition 2.

The partition check reads the telnet output into wyjscie_telnetu and then looks for pendrive followed by "1", "2", "3" and "4" with InStr. Callers build the device name with a "/dev/" prefix; the fdisk form passes "/dev/" & wybrane_urzadzenie & "4", for example. The listing being searched is /proc/partitions, which names partitions bare, like sda2, without /dev/. The string "/dev/sda2" never occurs there, so the partition 2 check fails at once. That sets flaga_partycja_utworzona to False and leaves the function, whatever the device really holds.

The fix is to search for the bare name. I strip "/dev/" from pendrive with Replace only at the four InStr calls. That leaves pendrive unchanged for the rest of the function, which probably still needs the full device path for other commands. I could instead change how callers build the argument, but the other call sites that pass "/dev/..." would then break. Replace is harmless if a caller passes a name with no prefix. One limit stays: InStr is a substring match, so "sda1" would also match a line for sda10 or sda11. For a pendrive with four partitions I accept that. Partition 1 keeps its special handling: finding it sets the flag, but missing it does not end the function, and the partition 2 check overwrites the result. I update the comment to say why the prefix is dropped.

The delete routine runs "mkdir /tmp/mini-helper ; cd /tmp/mini-helper" and then calls /tmp/mini-helper/fw_setenv three times with only a variable name. With no value, fw_setenv deletes that variable. Nothing in this routine puts fw_setenv into /tmp/mini-helper. The step called "pobierz" unpacks bootargs.tar.gz into /tmp, and zapisz_bootarg already calls /tmp/fw_setenv. I point the three delete calls at /tmp/fw_setenv, so saving and deleting use the same binary. The mkdir and cd can stay; an absolute path does not depend on the working directory. Copying the binary into /tmp/mini-helper is the other option, but that would be a second download path for no gain.

The bootcmd write in the miniuboot class goes the other way. Its own setup unpacks fw_setenv into /tmp/mini-helper and changes into that directory, so its command should be ./fw_setenv rather than /tmp/fw_setenv. I fix that there and note it in its comment. The fdisk form gets a handler for unpacking onto partition 1 that calls obsluga_partycji_mini with "/dev/" & wybrane_urzadzenie & "1", matching the existing partition 2 handler. Someone still needs to check that the button exists in the form designer.

A test should feed the partition check a /proc/partitions-style listing containing sda1 to sda4 and expect the flag to end up True. With sda3 missing, the flag should be False. With only sda1 missing, it should still be True. For deletion, a test should capture the commands sent through komenda_telnet and confirm that all three start with /tmp/fw_setenv and end with the right bootdesc_, bootcmd_ or bootargs_ name and the entry number.